Document series configuration rejects or ignores series for sales orders, delivery challans and purchase orders, even though these voucher types exist in the billing system. Users need to define numbering series for them so those documents get proper sequential numbers like the other vouchers.

The validation builds a list of voucher types that a document series may target: sales invoices, credit and debit notes, quotations, purchases, payments, receipts, journals, tax invoices, bills of supply, retail receipts and proforma invoices. Order, DeliveryChallan and PurchaseOrder are missing from that list, so a series aimed at them is probably treated as unsupported. The simplest fix is to append these three types to the same list rather than bypass the check or add a separate code path. That keeps them under the same rules as the others, including the 1 to 32 limit on DocumentSeries, which counts every entry, even ones skipped later.

I still need to check that the VoucherType enum has these members. I also need to check whether other files, such as numbering, the UI or persistence, switch on voucher type and need matching cases. A test should confirm that a series for each new type is accepted. It should also confirm that the entry-count limit still applies when these types are included.